The Java-side test class only covers the pay switch's jobs: the gold pig's ATM page and the not-enough-money page. Nothing checks that the free-disk-space answer actually lets a weapon's download run. I want a test showing that a weapon's download finishes and writes a file matching its listed MD5, and that the weapon then counts as downloaded. That way a broken download path fails loudly.

Today the class summary and its facts describe only the pay-switch side of what the Java side answers. The other answer it gives, free disk space, is what lets a weapon download start, and no test drives that path. I want a fact that takes the local weapon data for 102322 from the StorageManager singleton and calls StartWeaponDown. I also update the summary so it names both answers.

The download probably finishes off the frame loop, fed from the test files behind GameBoot's GAME_DOWNLOAD_URL. So I wait with GameBoot.RunUntil and a 3000 bound. Inside the predicate I sleep briefly so the worker thread gets time, then check the downloader's isAllDownloadComplete. That needs System.Threading.

Checking completion alone is too weak. The test should read the written file at HUtils.DataPath plus "weapon/weapon_102322" and compare its MD5 hex with "8ea9cae38cb9aa8a17d8e9118552d896". I use System.Security.Cryptography for the hash, and FrameWork.HotUpdate is needed for the downloader and HUtils. I still need to confirm that this hash matches the listed entry for that weapon. Last, IsWeaponDownloaded must return true, which pins down that the game's own check agrees with the file on disk.